The active-reader settings page still builds its commands through the old Syravo reader namespace and its SyravoRcp builder. The device library now exposes active-reader commands under SOLRINIX.Device.Reader.Active as ActiveRcp, and other parts of the app already call it there, so this page is probably out of step with the library and may not build. The page should send the same commands as before: read and write basic parameters, read senior parameters with or without the password byte, write senior parameters, read and set the address, and search for a card.

Right now every button handler on this page wraps a SyravoRcp call in ADCommand.Send. btnGetPara_Click sends GetConfig and btnSetPara_Click sends SetConfig with the array from GetBasicParametersPnfo(). The senior read sends GetSenior, adding 0xAA when mShowPwdFlag is set, and btnSetSenior_Click sends SetSenior with SetSeniorPara(). The address read sends GetAddress, the address write sends SetAddress with the number parsed from utxtNewAddr, and the card search sends SearchCard with the bytes from ftxtSearchID. All of them depend on the using directive for SOLRINIX.Device.Reader.Syravo.

The cause is the library's naming. Its active-reader builder is ActiveRcp in SOLRINIX.Device.Reader.Active. Other code in the project already calls SOLRINIX.Device.Reader.Active.ActiveRcp.GetConfig and GetSenior by full name, so the type exists with at least those methods. Keeping SyravoRcp here leaves this page on a namespace the rest of the app is dropping. The card-parameter control, the sync routine and the main form are all moving to Active as well, and the main form also moves from Adpap and Telvotor to Passive and Peldevia.

I could add a using alias that maps SyravoRcp onto ActiveRcp. That touches less code, but it keeps a misleading name that no longer matches the library, and other files are being moved to the real name anyway. Writing the full name at each call, as the sync code does, is also possible but long. The simplest choice is to switch the using directive to SOLRINIX.Device.Reader.Active and call ActiveRcp by its short name, with the same arguments as now.

The main risk is overload matching. GetSenior is called both with only the address and with the extra 0xAA byte, and SetAddress takes an int. If ActiveRcp's signatures differ, the compiler will report it, so a clean build is the first check. I am not changing the input handling. Convert.ToInt32 still throws on empty or non-numeric address text, and an unfilled ID mask can still give SearchCard fewer than four bytes. Those are separate problems from this rename.

Several other places must change in the same step, or the solution will be half-migrated. These are the card-parameter and card-data handlers, the background parameter sync (GetConfig, GetSenior, GetTcpip), and the main form's using directives. I also still need to check that nothing else in the project refers to the Syravo namespace. A test should check that, for a fixed device address, each command still builds the same byte packet it did before. That covers GetConfig, SetConfig with a known parameter array, GetSenior both with and without 0xAA, SetAddress and SearchCard.